The mission/achievement panel still reads the player's level from PlayerSystem.roleData to decide whether the rune tab is visible. The rest of the UI is moving off that accessor. This panel should use the current player source so the rune tab keeps showing and hiding correctly.

Right now the panel shows m_btnGetRun when PlayerSystem.roleData.level is at or above the "Rune" line's Level in ConfigUIOpen. The check runs twice: once when the panel is set up and again in LevelUp, so the tab can appear without reopening the panel. Other panels are being moved off PlayerSystem.roleData to other sources: PlayerModel info in the main panel, GameManager.PlayerDTO for the friend card, AccountManager.ServerInfo for VIP. That leaves this panel as the odd one out. For this panel I'm reading the level from MainPlayer.singleton.level. It's the live main-player object, so after a level-up it should probably already hold the new level when LevelUp fires. I still need to confirm that ordering.

Both call sites have to change together, or the initial state and the level-up refresh could disagree. The comparison and the config lookup stay exactly as they are. MainPlayer.singleton could be null if the panel opens before the player exists, so that needs a look. A test should check that the tab stays hidden below the "Rune" level and appears at exactly that level, both on open and after LevelUp.